The SQL vector layer code, including the spatial layer that packs shape parts, points, Z and M values into variant byte arrays, refers to the Delphi/VCL runtime under an `Elrevia.Delphi` / `Elrevia.Vcl` prefix. The runtime assemblies the project links against probably do not provide that prefix, so these layers cannot build or bind against the real runtime types. Every runtime reference in these layers should resolve to the actual Delphi and VCL namespaces. Behaviour must stay the same: the same exception handling, the same variant arrays, the same unit-name attributes and the same SRID parsing.

In this file the using directives import `Elrevia.Delphi` and alias `TSQLQuery` to `Elrevia.Vcl.TSQLQuery`. The body then fully qualifies almost every runtime call under that prefix. The parse-error handler sets `Elrevia.Delphi.Units.System.ExceptionObject` to the caught exception, nulls the cursor's `CurrentShape`, and clears `ExceptionObject` again. `sqlQueryGetGEOUID` and `getBindedFieldInternal` carry `[return: Elrevia.Vcl.Variant]`. The shape-to-parameter method starts parts, points, pointsZ and pointsM as `Variants.Unassigned()`. It fills each one with `VarArrayCreate(bounds, 17)` only when there is data to copy, and it passes `SysUtils.StrToInt(SridId)` along with the arrays. `getBindedFieldInternal` also falls back to `Unassigned()`.

The cause is a single wrong root namespace. The runtime types are probably published as `Borland.Delphi` and `Borland.Vcl`, and nothing in the project defines `Elrevia`. Every using, alias, attribute and qualified call under that prefix therefore fails to resolve. The other layer files have the same problem. The pgis abstract base uses it on `TUnitName`, `TFormatSettings`, `OleVariantHelper.op_Implicit`, `VarArrayHighBound` and `CompareStrings`. The ADO layer uses it in its `ExceptionObject` handling, `VarIsNull` and `VariantHelper.op_Implicit`. The Dbx layer uses it in its `TSQLConnection` accessors and in a `global::`-qualified `TUnitName`.

I could keep the text as it is and add a namespace alias such as `Elrevia = Borland` in each file. That breaks down for the `global::Elrevia.Delphi.TUnitName` form, which skips aliases entirely. It would also leave a name in every file that hides which assembly the code really depends on. A compatibility namespace holding forwarding types is worse, because attribute types like `Variant`, `OleVariant` and `TUnitName` are probably matched by the runtime on exact type identity, and a look-alike would not be honoured. The plain fix is to write `Borland` everywhere the runtime is meant, in usings, the `TSQLQuery` alias, attribute targets and fully qualified calls alike.

The edge cases come from the fact that only names change, so nothing else may move. The handler must still assign `ExceptionObject` before nulling `CurrentShape` and clear it afterwards. Each array must still stay Unassigned when its size is zero or its buffer is null. The single-point Z and M paths must still copy 8 bytes from offsets 16 and 24 of `shp.Points`, and the variant type code must stay 17. `TUnitName` string arguments such as "LorlaRel.NDK.GisLayerSqlPgis" must not be touched, since they name units and not the runtime. The odd doubled semicolons are harmless and I leave them alone.

The rename has to cover every file that uses the prefix, and more files than these few probably do. I will search the whole tree for `Elrevia` and convert each hit, including any in project or assembly reference settings, which still need a look. A partial sweep would leave some layers compiling and others not.

For tests, the first check is a clean build with no remaining `Elrevia` text anywhere. Beyond that, a shape with no parts should give Unassigned for parts and points. A 3D single point should give 8-byte Z and M arrays, and `SridId` should be parsed to the same integer as before. A malformed geometry should leave `CurrentShape` null with `ExceptionObject` cleared afterwards. Reading the `TUnitName` attribute off each layer type through reflection should still return the expected unit names.